The TherapyModes enum carries four extra aliases for its "no mode" value: None, none, Undefined and Invalid. All four equal Unknown. They exist only because the EncorePro XML parsing classes each test for "no mode" under a different name. This makes the enum confusing and makes call sites look as if they compare against different states. We want the parsers to use one name, Unknown, for "no therapy mode determined", and the aliases dropped from the enum. Parsing behaviour must stay exactly the same, since every alias already has Unknown's value.

In this parser, enabledTherapy starts as PDC.TherapyModes.none. The ClassicSession, ClassicWithConnects and compliance-event (case 34) branches each check enabledTherapy != none before they stamp a short-term session's TherapyMode and build a state change event. In the enum, none is just an alias of Unknown. The other parsers do the same thing under None and Undefined. Every comparison is therefore already a comparison against Unknown. The spelling is the only thing that differs.

The real problem is the aliases themselves. Once I remove None, none, Undefined and Invalid from the enum, every reference stops compiling. So my approach is to switch every "no mode" reference to Unknown, here and in the sibling parsers, in the same change. I could keep one alias and standardise on that, but Unknown is the actual member. Using it directly means the enum lists each distinct value once, and a reader can't mistake none for a separate state. The odd cast on the initializer, (PDC.TherapyModes)PDC.TherapyModes.none, is redundant. I'll keep its shape and change only the member, so the edit stays a pure rename.

I need to check edge cases around the sentinel's value. The cases to reason about are a session whose mode is never determined, and a raw therapyModeInt mapped into the enum. Since the aliases equal Unknown, the sentinel value doesn't change and those paths behave as before. The one thing to verify is that nothing else relies on the removed names through reflection or string parsing, for example Enum.Parse on "None" or ToString output. That still needs a look across the project, because removing the aliases could affect names that appear in persisted data or in logs.

Beyond this file, the other EncorePro parsers need the same treatment. One of them initialises tMode from Undefined and another filters sessions with TherapyMode != Undefined. One of them also refers to other enum members under names that look like they have been removed as well: EPComplianceSessionTypes.Classic, EPComplianceEventTypes.DataConnection_End and DeviceEventCategory.SettingChange. Those probably need to move to ClassicSession, PatientConnect and Setting. I should check that each replacement has the same numeric value, so the CST and CET comparisons keep matching the same codes. I also need to search the whole solution for any remaining uses of the dropped aliases.

A test should parse a sample XML download with classic sessions, connect sessions and a type-34 compliance event. It should confirm that sessions inside a compliance window get the enabled therapy mode, and that an undetermined mode leaves sessions untouched, with no extra state change events created. A second check should confirm that sessions whose mode stays Unknown are still excluded from the short-term session list, as the Undefined filter excluded them before.